Each master-data repository, the companies one included, carries its own copy of the same list, view, fetch-by-key, new-row and delete code, differing only in table and column names. Copies drift apart and make behaviour inconsistent across screens. The companies repository should get these standard operations from the shared master-data behaviour, keyed by Id and shown by Name, and keep its licence-specific methods.

Today BussinessRepository derives from SqlBase and holds private oNameTable "Business" and nameKey "Id". It implements Select_Lista_Registros, Select_Lista_RegistrosView (Codigo, Nombre, Descripcion ordered by Id), Select_Id_Registro (sets the primary key), Select_NewRow_Registro and Delete_Registro by hand. ModuleRepository, TMaeConfigAppRepository and TFamiliasVentasRepository have near-identical copies. I am moving all of them onto the common MaestroRepository base, so here I drop those five methods and the two fields. I pass the table, the display column "Name", the key array { "Id" } and false to the base constructor. ModuleRepository passes the same arguments apart from its own table, "Module".

The false flag is the main decision. Business rows are the companies themselves, and Id is the company code every BussinessCode holds. Scoping this table by the session's company, the way the base's Where helper probably does for tenant tables, would hide or break the list. So I switch that scoping off rather than override every query. I am not overriding Select_Lista_RegistrosView the way TMaeConfigAppRepository does. The base's default view may not return Descripcion, so I still need to check which columns the company grid and report expect. The licence method stays as is. A test should cover list, fetch by Id with the key set, new row and delete against Business, and confirm that no company filter appears in the generated SQL.